The record lookup classes call the same DnsQueryExecutor operations under different names: ParseServerList, ToServerArray or BreakString to split a server list, and Execute, Resolve or QueryDns to run the query. Give each operation one name used the same way everywhere, so the code is easier to read and maintain.

This file has the AFSDB lookups. The string overload of GetAFSDBRecords splits the comma-separated server list with DnsQueryExecutor.ParseServerList and passes the result on to the array overload. That overload queries with DnsQueryExecutor.Execute using DnsQueryType.AFSDB. Other record classes call the same two steps through ToServerArray/Resolve or BreakString/QueryDns. I'm settling on SplitServerList and LookupRecords for every record type. I'd rather do that than keep several aliases, because aliases would let the naming drift apart again.

Here I only change the two call sites, with the same arguments in the same order (name, type, timeout, servers). The results and the null handling stay as they are. The executor itself needs the new method names, and every other record class has to be moved over too. Some comments, such as the ones that still mention BreakString, will probably need rewording. I also need to check that nothing outside the records namespace still calls the old names. A test should show that a comma-separated server string and the matching array give the same AFSDB results, and that a null query result still maps to the same return value as before.